After the level-unlock screen hides some level labels, calling ActionUp to reapply the lock and unlock no longer sets the labels up correctly, because hidden labels are not found again. ActionUp should act on the same labels that Start set up, so that reapplying gives the same result as the first pass.

Right now both Start and ActionUp build their own local levelName array by calling GameObject.FindGameObjectsWithTag("Text"). The comment in Start says levelName[i] is treated as the label of levelslocked[i], so the code expects at least ten tagged objects, in the same order as levelslocked. By the time ActionUp runs, the switch in Start may have hidden some of those labels. A hidden label is probably inactive, and the tag lookup does not find inactive objects. So ActionUp's lookup returns a shorter array, the indexes shift or run out, and labels end up paired with the wrong level blocks, or the code goes out of bounds.

My fix is to find the labels once in Start and keep them in a field, then have ActionUp use that field instead of searching again. ActionUp already relies on the Currentlevel value stored since Start, so holding the labels the same way fits, and I'll update its summary to say so. I could have searched the scene including inactive objects, but that would not guarantee the same order, while caching does. A test should hide some labels through Start, call ActionUp, and check that each levelslocked[i] is still paired with the same label as before.